When the client reconnects after the server restarts, the channel it replaces is dropped without being released, so every reconnection leaves a stale WCF channel behind. The previous channel, broken or not, should end up closed when the new one takes its place.

The method that stores g_valueA and g_valueB just overwrites com with a fresh ServiceWrapper channel. Whatever com held before, often a faulted channel after the server dropped, is never closed, so its resources linger until collection. I check com for null, since the first connection has nothing to release, and call Abort on it as an IClientChannel before creating the new one. I use Abort rather than Close because Close on a faulted channel throws, and Abort works whether the channel is faulted or healthy.

The existing test Reconexion_RepiteElLoginYLaLlamada already restarts the server and checks that AS_GetRecords is retried and succeeds. I extend it to read the private com field of KGnaniv2 through reflection before the restart, and to assert after the retried call that this old channel's state is CommunicationState.Closed. That pins down that reconnection releases the old channel, not just that the call goes through again.